The recursive library compile in the rep tool always reports success. If compiling a .library file fails, the file is still announced as "compiled" and the command exits with 0, so scripts and builds can't detect the failure. Separately, if installing a library throws, console output stays redirected to nowhere and later messages vanish. Failures should be visible, and console output should always come back.

In CompileLibsRecurs, each *.library file goes to CompileLib, and then "{0} compiled." is printed no matter what. The existing comment admits the problem: CompileLib catches its own exceptions and returns 255, so the surrounding try/catch never sees the failure. The return value is thrown away, and the recursion into subdirectories ignores what each level returns and always ends with return 0. I want to keep going through the remaining files and folders after a failure, because one broken library shouldn't stop the others from being compiled. So I'll keep a local nRet that starts at 0 and gets set to 255 whenever CompileLib returns something other than 0 or a recursive call returns something other than 0. The method returns it at the end. The "compiled" message is printed only on success. I'm reusing CompileLib's own failure code instead of inventing a new one. The existing catch branches stay as they are. I should check that callers map the return value to the exit code.

In the install path, Console.Out is swapped to Stream.Null around ManagedLibraryMgr.InstallLibrary, but if that call throws, the original writer is never restored. Wrapping the call in try/finally fixes that. A test should cover a nested folder with one failing library and check three things: the overall result is 255, the failing file isn't reported as compiled, and files after it are still processed.